Accepting a tracked deletion of text that was itself a tracked addition by an author who is not among the document's users has no test. When a user accepts such a change, the text should disappear and the acceptance should be recorded under the person who deleted it. Without a test, this case can silently break whenever author lookup changes.

The existing tests build a document with `EditorWithChanges` and drive `TrackingChangesBarItem.OnHyperLinkClick` with an `AcceptanceType`. None of them covers an addition whose underline colour does not map to a known user and that is also struck out. Author resolution probably relies on formatting colours, so an unknown adder could make the change be skipped, fail, or be attributed to the wrong person. I don't plan to touch production code. I only want to pin the behaviour as it is now.

I'll set "nie " (range 8, length 4) to an orange underline with a single strikeout. I assume orange belongs to no user, while the deletion should still resolve to "Inny Autor". I'll put the caret at 9, inside the range, and accept. The test should check three things. The editor text becomes "Dotacja wynosi 100 zł.". `ZipxConf.UnitTrackingChanges` holds exactly one unit with exactly one change that is both `Added` and `Deleted`. That change is `Accepted` and has `AuthorKey` "Inny Autor". Using `Single` also catches any duplicate added-and-deleted entries created for the unknown adder.